The KFN application now reports the building's life cycle assessment, but two callers still treat it as a plain energy certificate. The example program exports KFN 2025 from the GEG 2024 house, which has no LCA results. Its QNG/LCA run sets only the heated net floor area, so the total net floor area stays unset. The test for the KFN collector area also builds its house without LCA data. KFN should be exported from the house calculated for QNG, and only if that run succeeded. The collector-area check should still cover KFN, on a house that carries LCA data.

At the moment `KFNApplicationReportsTheCollectorsAreaOnce` builds its own house. It uses `KernelGEG20`, `SmallHouse` and `AddSolarHotWater`, with a 10 m² collector and the solar keymark set, runs `CalculateForGEG20AndUseOfRenewables` and calls `CreateCertificateDataObjectFromBuildingKFN`. The house never gets `EnergyResultsLCA` or `fArea_nrf`. Because the KFN application now reports a life cycle assessment, that setup no longer matches what the export expects. The example program has the same gap. It hands `b24` to the KFN export, and its QNG/LCA run fills only `fArea_nrf_heated` from `NRF_beheizt`.

In the example I keep the building that the QNG/LCA run returns as `bLca`. When `NRF_beheizt` is given, I assign it to both `fArea_nrf` and `fArea_nrf_heated`. I then export KFN from `bLca` instead of `b24`. `Run` can return null, as the existing `b13 != null` guard shows, so the KFN export needs the same guard. If the LCA run fails, KFN is skipped rather than built from a house without LCA. The BEG 2025 export still uses `b24`.

For the test, I could keep a separate KFN test and run a full QNG calculation in it, but that is heavy and duplicates setup. `BEGConfirmationsReportTheCollectorsAreaOnceAndItsHeat` already builds the house with the 10 m² keymark collector and checks the BEG confirmations. At the end of it I can attach an empty `ResultsLCABuilding` to `EnergyResultsLCA`, set `fArea_nrf` to 150 and create the KFN application from the same building. That satisfies the LCA part with minimal data, and the collector check stays next to its BEG counterparts. The heading comment should then say it covers both the BEG confirmations and the KFN application. The standalone KFN test goes away.

The KFN assertion is that `kollektorengroesse` is 10 and not double-counted. That is the original bug: the renewable check's total area was added to the units' area a second time. I leave the heat assertion for KFN out, since the test only pins it for the BEG confirmations. Whether an empty LCA result with a non-zero `fArea_nrf` is really enough for the KFN builder to return a non-null object probably needs a look in the builder. If it is not, the test will show it through a null dereference on `energieeffizienzangaben`.